Resetting the database can report success when it did not succeed. If deleting the data fails, the error appears in the main window's text box, but VACUUM still runs and "初期化されました。" is shown anyway. If VACUUM itself throws, the success message is still printed after the error. Users need the reset to stop after a failed delete and to say "initialized" only when it actually finished. In the same file, the SQLite commands used for the existence check and the insert are never released. They should be cleaned up like the connections and readers.

Right now the reset method does its delete inside a try. On failure the catch passes the message to _Form1.textbox_add with 2, and then execution falls through the finally to the call to VACUUM(db_path, _Form1). VACUUM runs "VACUUM;" on its own connection in a try and catches any exception. But the line that writes "初期化されました。" sits after that whole try/finally block. So it runs whether or not the VACUUM command succeeded. The comment above the call even says the reset is always reported as finished. Both problems have the same cause: control flow ignores whether the step before it worked.

The simplest fix follows the error handling that already exists. I'll add a return in the delete's catch, so a failed delete never reaches VACUUM. I'll also move the success message inside VACUUM's try, right after command.ExecuteNonQuery(), so it is printed only when the command returns normally. A status flag threaded between the two methods would also work, but the early return and the moved message are fewer moving parts. The finally blocks still run, so cleanup is unchanged. The comment above the call needs rewording so it no longer claims the message is unconditional. I'm not touching the behaviour when the file is missing, so I won't describe it in that comment.

Separately, the lookup and insert create SQLiteCommand objects inline and call ExecuteReader and ExecuteNonQuery on them without keeping a reference. That means they are never disposed. I'll hold each in a local (command, command2) initialised to null, and dispose it in the existing finally next to the reader and connection closes, with a null check. The null check covers the case where the connection fails to open before the command is created. Those closes already sit inside their own try/catch, so an exception during dispose won't escape. A using block would be tidier, but it would restructure code whose style elsewhere is explicit null/close in finally. I'll stay consistent.

A test should force the delete to throw and assert that no "初期化されました。" message appears and VACUUM is not attempted. It should also make VACUUM throw (for example, a locked database) and assert that only the error text is added. On the happy path, exactly one success message should appear. For the lookup/insert path, it should check that the record is still inserted when hantei is false.